The NX plug-in no longer agrees with the core's custom-property fields. The core now names the record id, the external id and the last released revision fields differently, so the NX metadata code that writes and clears those three properties no longer matches. I also want to cover the NX plug-in with tests that run outside NX and WPF. That means NX metadata has to be buildable directly over an NX part, with a Unity container and the configuration it belongs to. Then a test can write the product attributes to a part and read them back.

NxMetadata writes the part's custom properties in its save path. For each configuration it stores Cpn, Status and Description, then the record id, the eid and LastReleasedRevision. It uses the part's SaveCustomProperty helper and the CustomPropertiesManager to resolve property names. Two clear paths undo this. One removes each supported property by field and clears it from the part. The other only clears the properties from the part. All three paths name the last three fields as CustomPropertyField.ID, EID and LastReleasedRevision. The core's enum now calls them Id, Eid and LastRevision, so each of those references has to follow. The C# members keep their names: this.ID, this.eid and LastReleasedRevision stay as they are. Only the enum members they are filed under change.

The rename is not only cosmetic for the tests I'm about to add. The test fixture mocks ICustomPropertiesManager, so a field resolves to "Cynovia" plus its enum name. The reverse direction parses the name back with Enum.TryParse. If the NX code used a field name the enum no longer has, it would not compile. A round trip through the part would then not tell me anything. So I update every place in this file that refers to those three fields, the save path and both clear paths, and keep them all consistent. Leaving the save path on the new names while a clear path used an old one is not possible once the enum changes. The compiler finds the rest, but I should probably still search the other NX files for the old member names.

Next is construction. The tests want to create metadata over a bare Part with a container and a mocked IConfiguration. I need a public constructor taking the Part, the IUnityContainer and the IConfiguration that passes the container and configuration on to the base class. The constructor keeps the part in the get-only NxBasePart. It also gets the NLog class logger and subscribes Specifications_CollectionChanged to Specifications.CollectionChanged, so specification edits are still handled as the rest of the class expects. I put it right after the fields and NxBasePart so the state it sets sits next to where it is declared. I still have to check how NxConfiguration builds its metadata today and make sure it goes through the same constructor. I don't want two paths that could differ on the logger or the event hookup.

An alternative is to make tests build metadata through a full NxComponent and NxDocument. That pulls in the core's root row and the Name setter, and those need the WPF dispatcher, so a direct constructor is the lighter route. The componentManager property still resolves IComponentManager from the container lazily. The test registers NxComponentManager for it, so nothing there needs to change.

The using for PLM_CAD.Core.API.Interfaces is no longer needed in this file, so I drop it to keep the imports honest. If something else from that namespace turns out to be needed, the build will say so.

A test should set Cpn, Revision, Status, Description, ID and Category on metadata built over a part that has a parameter table with an active configuration. It should write them with WriteToFile, then build fresh metadata over the same part and check that each value reads back under the active configuration. That includes the id stored under the renamed field. A second check should clear the properties and confirm that the id, eid and last-revision entries are gone from the part. Then a leftover old field name would show up as a failure.